The signature detail page is unfinished. It has the template for a signer row, but nothing that declares the invitation the page shows, builds the screen or takes navigation arguments. As a result the page cannot be opened or show anything. It should open either with an invitation object passed in navigation or with only an invitation id, in which case it fetches the invitation from the server. The page titled "Assinatura de documento" should show the document's name, description and sent date, then one row per signer. Failures should appear as an alert.

Right now the class declares a `QueryProperty` for `Invite` and says it implements `IQueryAttributable`, but its only real member is `CreateSignatureTemplate`. There is no `Invite` member for the attribute's `nameof` to point to. There is no `ApplyQueryAttributes`, no constructor and no view. The page cannot work as written, and it probably does not even build. I have to supply the property, the layout and the query handling around the existing signer template.

For state, I will keep one `Invite` field behind a property. Its setter also assigns `BindingContext`. That way every bound label resolves against the invitation directly: `DocumentName`, `Description` and `SentAt` with a "Enviado em {0:dd/MM/yyyy}" format. The signer list binds `Signers` as a `BindableLayout` items source and uses `CreateSignatureTemplate`. The per-signer values (`IsSelfText`, `FormattedStatus`, `StatusColor`) live on `InviteSigner`, so the page needs no converters.

I will build the view in code, as the refund detail page does. The structure is a two-row grid with the `PelbeTecNavigationBar` on top and a scroll view below. Inside it go two `Card` borders, one for the document and one headed "Assinaturas" for the signers. The styles and colours come from `FindResource`, and I still need to check that this lookup finds "Card", "SectionTitle" and "nMediumGray" when it runs inside the constructor. The label size comes from `Device.GetNamedSize`. It is marked obsolete in MAUI but still works, so I accept that for now.

Navigation comes in two shapes. A caller that already has the invitation passes the object through the query property. A notification or deep link usually has only an id, so `ApplyQueryAttributes` looks for an "inviteId" key. When it finds one, it loads `v1/document/invite/{id}` through `ApiService.GetAsync` and deserialises the result into `Invite`. When the key is missing it returns at once, so it never overwrites an object that was passed in. I still need to confirm that Shell fills the attributed property even though the page implements `IQueryAttributable`. If it does not, the object path also has to be read from the dictionary. The method is `async void` because the interface requires that signature, so every failure must be caught inside it. Errors go to `ExceptionHandler.Handle`, which shows an "Erro" alert on `ExceptionHandler.View`, and the constructor sets that to this page. That setting is static, so whichever page was built last owns the alerts. This is acceptable only because this page sits in front while it loads.

There are some edge cases. If the server returns an empty body, deserialisation gives null. The binding context then becomes null and the page shows blank labels without crashing. An invitation with no signers shows the header and an empty list, since `Signers` defaults to an empty list. If the server sends no `SentAt`, the date shows as the minimum date. I will leave that alone unless the API can actually omit it.

Tests should check three things. First, passing an `Invite` object fills the name, description and formatted sent date, and produces one row per signer. Second, navigating with only "inviteId" requests the matching endpoint and binds the result. Third, a failed request raises the error alert on this page and leaves the page usable, without an unhandled exception.